In the form for merging customers, the grid lists the customers to join, but typing a customer number into a new row does nothing useful. The grid cannot show or set the nested customer's fields, such as "Customer.CustomerNo" or "Customer.Name". The number does not fetch the customer, and the row does not display the name or status. The operator should be able to type two customer numbers, see each customer's details appear, pick the one to keep, and merge them. Today, merging duplicates through this form does not work.

Today JoinCustomers exposes CustomersToJoin as a plain BindingList(Of JoinCustomer). The grid builder looks up the configured column names, like "Customer.CustomerNo", in the list's item properties. A plain BindingList only describes JoinCustomer's own top-level properties, so the dotted names are not found. JoinCustomer also has no PCKAttribute on its Customer property, so nothing marks that object as expandable or editable. On top of that, JoinCustomer raises no change notification when its Customer gets loaded by number. The list therefore never forwards a ListChanged, and the row text and the join status stay stale.

I will make the list typed. A JoinCustomerList inherits BindingList(Of JoinCustomer) and implements ITypedList. Its GetItemProperties returns ObjectBase.GetItemProperties(GetType(JoinCustomer)), which is probably the same unfolding of object properties into dotted names that other PELLANOR lists rely on. I am reusing that rather than writing custom descriptors here. I will mark Customer as a PCKObject with the attribute flags used elsewhere, so it unfolds and, I expect, is settable. The grid maker also gets a fallback that resolves dotted names through the parent descriptor, using the parent's Editable to decide read-only. It only applies when the descriptor collection is not read-only, so what ObjectBase returns still needs a check. JoinCustomer will implement INotifyPropertyChanged and raise it with an empty name whenever Customer.IdChanged fires. BindingList then relays that as ListChanged, and Changed() re-evaluates.

A test should pin down the whole flow. Save two customers, type each number into the new row of DataGridViewRemap1, and check that row 1 shows "Kari Kunde" under "Customer.Name". Then select that row and click Button1. Exactly one "Kari%" customer should remain, and it should be the one that was kept. A second check should confirm that split-order lines show "OrderLine.ArticleNo" and "OrderLine.Description" through the grid-maker fallback.